When a creature is poisoned, its AI can pick the attached poison as if it were an attack. If the poison runs out at that moment, the creature can stop attacking altogether. Poisoned creatures should keep fighting, and attack again once the poison ends. The final boss should also react without delay so that a real fight against it works.

Right now the greenDisease ability is created through the generic Ability helper and marked alwaysUpdate. It keeps whatever default usageAI.use entries the helper gives it, so the brain probably treats it as a candidate to use. It was never meant to be one. It just ticks damage while attached. If the brain sets usingAbility to its index and Expire then removes it, the brain is likely left pointing at a missing ability and never picks another attack. Emptying the use array is the most direct fix. The AI then never picks the disease. The poison still ticks through alwaysUpdate. I don't need to guard the brain against abilities that disappear.

For the final boss, I set updateAIInterval to 0 on its AIBrainCapScript. The idea is that it re-evaluates every frame rather than reacting in steps. This matters now that the adventure test fights and kills the boss instead of destroying it. The combat test should force the poison to expire exactly when the brain chooses it. It should then check that the creature still uses an ability afterwards.